Callers of GetCurrentOperationUserIdentity give its boolean out flag a different, often misleading name in each place (isGuest here, elsewhere isSystem, isDelegationMode and others). Readers are misled about what the flag means. Every caller should use one name that says whether the resolved identity is the viewer.

In this file, two permission checks call GetCurrentOperationUserIdentity. One checks assigning a user to an action, the other checks cancelling an action. Both capture the out flag as isGuest and never read it. The name suggests the performer is a guest. That does not match what the other callers show. In the delegation check, the flag lets a non-administrator through only when it is set, and that check is now documented as "viewers acting for themselves". So the flag probably reports whether the resolved performer is the viewer. Across the codebase the same value carries names like isSystem, isDelegationMode, delegateIds and requiresRestoring. Some nearby comments describe it wrongly because of that.

I am renaming the local to isSameAsViewer everywhere. I could use a discard where the value is unread, as it is here. A named variable, though, keeps every call site reading the same, and it documents the meaning if someone later starts using the flag. This is a pure rename, so behaviour must not change. At sites that read the flag, I must not invert any condition, and I must correct the comments that explain it. It is also worth checking that the helper's own parameter name agrees. A test only needs to confirm that the existing permission results stay the same.